When a user enters a decimal number for a Double-typed event variable, parsing depends on the machine's regional settings. On systems that use a comma as the decimal separator, "1.5" is rejected or misread. Numeric values should be interpreted the same way on every locale.

Today both the validation path and the save path call Convert.ToDouble on the entered text with no format provider. That means the current thread culture decides what counts as the decimal separator. On a German or French locale, "1.5" probably either fails validation or is read with the dot as a group separator, which gives a different number. Stored values then differ between machines. The comment above the save path says conversion throws on text that fails ValidateValue. So the two calls must agree on the culture, or text could pass validation and still throw on save, or the reverse.

I am passing CultureInfo.InvariantCulture to both calls rather than parsing with the current culture. That way a value means the same thing everywhere. The file probably needs a System.Globalization using if it doesn't already have one. A test should set a comma-decimal culture and check that "1.5" validates and saves as 1.5. It should also check that the validation result and the save result agree for the same input.